The transfer methods in this class still queue their async work through c_B.c_SA, a call whose name says nothing about what it does. Other parts of the codebase already go through the shared, readably named async-start helper. These upload and download overloads should use that same helper, so every async entry point starts work the same way and the code stays consistent and maintainable.

Each of the three transfer overloads here validates its arguments and then returns c_B.c_SA<FileSystemTransferStatistics>. It passes this, the callback, the user state, FileSystem.c_AA, an operation id of 0, and an object array of positional arguments. The upload puts this instance in the destination slot, and the downloads put it in the source slot. The FileSystem partials and the resume and offset transfer code are moving to AsyncHelper.Start with the same parameter list, and FileSystem now implements IAsyncInvoker. I want this file to match, so nothing is left calling the old helper. Once nothing uses c_B, it can probably be dropped, but that needs a check across the project.

The swap is meant to be purely mechanical. I keep FileSystem.c_AA, the id 0, and the exact array order, because the handler unpacks the arrays by position and the comments here already warn that the upload and download orders must stay in step. I leave the validation calls as they are, including the "destinationDirectoryPath" argument name, so bad input still throws before anything is queued. I don't rename c_AA in the same pass, which keeps the change small and easy to review. A test should run each overload and check two things. The statistics should come back through the callback with the right source and destination roles. Invalid paths should still throw synchronously with the expected parameter name.